Three saga behaviours have no tests, so a regression in any of them would go unnoticed. First, when an island prize grants more coin rewards than its collect popup can display, every reward must still be credited once the popup closes. Second, if a machine's widget host asks twice at once for the saga widget, before the saga's info has arrived, only one widget may be registered. Third, a task-achieved message for a task outside the machine's current step must not show the mission-completed popup, while the step's own task still must.

Today the test class covers opening islands, the widget in another machine navigating to map and island, and the mission-completed popup appearing when the step's task "t-1" is achieved. It has nothing on reward crediting beyond what the popup shows, on concurrent widget requests, or on achievements for foreign tasks. I want to lock down all three without touching production code. If any of these tests fails, that is a real bug to chase separately.

For the prize, I store a "collect" response with four coin rewards of 1000, 2000, 3000 and 4000 and set the real balance to 1000 through the session's IBalance. Then I open the "Open" island, tap _btnOpen on the SagaIslandPrizeView, wait for the SagaCollectRewardRewardPopup to appear in the current view, and tap its _btnClose. The popup has room for three rewards, so a bug that credits only the shown ones would stop at 7000. I wait until the balance moves off 1000 and then assert exactly 11000. An exact total catches both a dropped fourth reward and any double crediting. All reads and writes of the balance go through _app.Host.Run so they happen on the host's thread.

For the widget I need to count registrations, not just capture the first. The Registrator helper only completes a TaskCompletionSource, and TrySetResult silently ignores a second call, so a duplicate would pass unnoticed. I add a Registered counter and bump it with Interlocked.Increment, because the test thread reads it while registration happens on the host. The test stores the world, puts the view context into ApplicationState.Machine, and publishes "GetWidgetContent" on the "Widgets" channel twice in the same host turn, so both requests arrive before the saga's info has come back. Since the bus may not be ready right away, the double publish sits inside WaitUntil and repeats until the widget task completes within a second. That retry can itself send extra pairs of requests, which is fine, because the claim is that however many requests arrive, one widget is registered. After the widget appears I idle for a second so any late second registration has time to land, then assert Registered equals 1.

For the foreign task I open the machine panel and subscribe to ISagaService.TaskAchieved, collecting task ids in a concurrent queue since the event may fire off the test thread. I push a messaging event of type SagaService.SagaTaskCompletedMessage for "t-9". Waiting until the service has reported "t-9" proves the message was received and processed, so a missing popup is not just an early check. After 1500 ms idle I assert no SagaMissionCompletedPopup is shown.

That negative check alone would also pass if the panel never showed popups at all. So the same test then pushes "t-1", the step's own task, and waits for the popup. This proves the setup works and that the earlier silence came from filtering by the step's tasks.

The idle timings are guesses at "long enough" for the host to settle. They do not prove absence in a strict sense, but they are consistent with how the rest of this suite waits. Nothing else needs changing. The existing widget test keeps using the Widget task unchanged, and the counter only adds to Registrator.